On the lobby's Event page, the exchange list has nothing to open. The raid exchange slot does nothing when clicked, so the raid's exchange shop can only be reached through the boss raid lobby's shop button. Tapping the raid exchange in the Event page's list should ask for the shop's state and open the raid shop, as the shop button does.

Today the lobby scene's extra-screens setup builds the training equipment screen and the exchange shop. For the shop, its only entry is the boss raid lobby's shopButton, which is wired to OnClickShop when BossRaidLobbyMain.instance exists. The Event menu object under _gnbCtrl._gameObjMenu has no LobbyExchangeMain, and so no exchange list. The events of recommend 100-1000 therefore have no slot to land in. The fix is to add the LobbyExchangeMain part named "exchange" under the Event menu with a single ExchangeSlot, "exchange_raid". Its steventKeyValue is set to the same key, its click goes to OnClickSlot, and it is set as exchange.exChangeSlot. Only the raid exchange is known, so one slot keyed by event name fits better than generating slots. The game's own OnClickSlot then does the opening and the tradestatus request, so I don't duplicate that logic here. The file's header comment also needs to mention this second route.

A test should wait for the limit events to load, open the Event page, and wait for exchange_raid to be active. Clicking it should send "tradestatus ... trade_type=2&reset=0" and show the raid shop's speech label, with no exceptions.